The view-side step manager has no way for a page to register its step blocks or find out which block is current. A multi-step screen, such as the financial dossier display with its general info and financial documents steps, needs each view step tied to the model's step of the same id. That lets the page render and navigate the right block.

Right now the view element only carries RealManager and Model. It holds no collection of view steps, so nothing links a rendered step block to its model-side MVCStep. I want the element to keep an ordered list of MVCViewStep and expose it as Steps. CurrentStep should then find the block whose RealStep is the manager's CurrentStep. It returns null when there is no manager or nothing matches, and it skips blocks with no RealStep so a null never counts as a match.

AddStep does the binding. If the step already has a RealStep I leave it alone. Otherwise I look it up by id through the model manager's new GetStepById. When the manager has no step with that id, or there is no manager at all, I create an MVCStep with that id, and I register it with RealManager only when a manager exists. A step that is already in the list is not added twice. Matching by id avoids forcing views to build model steps themselves. Tests should cover lookup-by-id binding, creation plus registration, the case with no manager, duplicate adds, and CurrentStep following the manager's CurrentStep as it changes.